The wear-off coroutines for the HP and stamina boosts are hard to follow because their local variables are misnamed. The accumulator `wearOffElapsed` sounds like a timer, but it holds the amount of HP or stamina already taken back. In the stamina routine, a snapshot of `CurST` is called `hpBeforeSubtraction`. Anyone changing the wear-off rules could mix up time and amount, or HP and stamina. The names should say what the values are. Behaviour must stay exactly the same: same amounts removed, same per-frame cap and low-HP stop for HP, same loop conditions.

Both wear-off loops run a `timeElapsed` counter alongside a second float, `wearOffElapsed`. That float is not a time. Each frame it grows by the drop in `CurHP` (or `CurST`) measured across the subtraction, and the loop goes on while `timeElapsed < wearOffTime || wearOffElapsed < wearOffAmount`. Two "elapsed" names sit in one condition, one for seconds and one for points. That makes it look as though two timers are being compared. It hides the real rule: the loop runs for at least the full duration and until the owed amount has been removed. The stamina version also copied `hpBeforeSubtraction` from the HP version, even though it stores `CurST`.

I'm renaming the accumulator to `amountWornOff` in both routines, so it reads naturally next to `wearOffAmount`. In the stamina routine, the snapshot becomes `stBeforeSubtraction`. I considered pulling both loops into one shared helper, since the code clearly suggests it. But they differ: HP goes through `AddHP` with a cap of 1 per frame and exits early below 5 HP, while stamina writes `CurST` directly with no cap. Merging them would need callbacks or flags and would risk changing behaviour. A pure rename keeps the risk near zero.

Every use has to change together. That means the loop condition, the `Mathn.AtMost` bound `wearOffAmount - amountWornOff`, and the increment. If any one is missed, the build fails, or a stale name is left behind in the HP routine or the stamina routine. The comments already describe the value as an amount drop measured from `CurHP`, so they fit the new name without changes. The same cleanup fits the other misleading locals in the nearby controller files (`showBlockedDamage`, `endurancePercentage`, `currentFightState`), which get the same name-only treatment.

Since nothing should change, a test should check behaviour. Run a wear-off with a fixed frame delta. HP should fall by half the granted amount over at least `wearOffTime`, never more than 1 per frame, and stop as soon as HP is under 5. Stamina should fall by `MaxST * regenAmount * .5f` with no per-frame cap.